The project no longer builds against the current RoboCtl control library. That library has renamed its real-time command types and its device-state values, and the code that builds voltage-step tables still refers to the old names for start and stop recording, leak recording, set-voltage and wait commands. Device connect and disconnect handling, and the pulse expansion in the scripting code, refer to old names too. Bring the application in line with the library's current naming so it compiles, while keeping the same command sequences and connection behaviour.

The table-building code in this file emits RoboCtl.RTTableEntry commands into a RealtimeTableManager. For leak subtraction it loops LeakSweeps times. Each sweep is wrapped in a start-leak and an end-leak command, with voltage/wait pairs in between added through AddStepInmicroV. The main recording is wrapped in either the "no upload" start/stop pair, when leak subtraction is enabled, or the plain IV start/stop pair. AddStep and AddStepInmicroV each add a set-voltage entry followed by a wait entry. All of these use enumerators with an "e" prefix, such as eStartLeakRecording, eRealTimeSetVoltage and eRealTimeWait.

The RTCommandType enum in RoboCtl now uses shorter names: StartLeakSub and StopLeakSub, StartLeakMain and StopLeakMain, Start and Stop, Voltage, and Wait. The old identifiers no longer resolve, so this file fails to compile. I could add aliases on the library side, but the renamed enum is where the library is heading. Other code already uses Wait and HoldingValue, and it is switching SolenoidValveDriver to Valve. The enDeviceState values are moving to DeviceArrived and DeviceRemoved as well. So I update the callers rather than keep two names for each value.

The mapping has to keep the meaning exactly, and the leak case is where a slip would go unnoticed. The "no upload" pair used when leakEnabled is true is the main recording in a leak-subtraction run, so it maps to StartLeakMain and StopLeakMain. The leak sweeps map to StartLeakSub and StopLeakSub. Only the non-leak path gets plain Start and Stop. Swapping Main and Sub would still compile but would probably corrupt the subtraction. The way the unit conversions are called stays as it is: SetVoltageValueInmV in AddStep, SetVoltageValueInmicroV in AddStepInmicroV, and SetWaitValueInmS in both. I am changing nothing about ordering, sweep count or step contents.

Beyond this file, the pulse expansion in the scripting code needs the valve rename. The device-arrival handler should check DeviceArrived and DeviceRemoved to update the connection UI. Any other place that switches on RTCommandType or enDeviceState, or that serializes these values, still needs a look. If the underlying numeric values also changed, saved tables or logs could be read differently, so I want to confirm the library only renamed them.

A test should build tables for a protocol with leak subtraction both on and off and check the exact sequence of command types. With leak on, there should be LeakSweeps blocks of StartLeakSub, voltage/wait pairs and StopLeakSub. The main block should be bracketed by StartLeakMain and StopLeakMain. With leak off, the main block should be bracketed by Start and Stop. The test should also check that every Voltage entry is followed by a Wait entry.